The download progress code in this UI class carries small redundancies: a second double cast in the percentage calculation, and a temporary local that only holds progressMessage before it is used. These need tidying so the code reads cleanly, with no change in behaviour.

In the progress handler, newValue divides currentBytes by totalBytes with both cast to double. Once the numerator is a double, the division is already floating-point, so the cast on totalBytes adds nothing. Dropping it keeps the same result: a negative value is still ignored and the previous value stays, and a value above 100 is still clamped by Math.Min. If totalBytes is zero, the double division behaves the same as before, so that case does not change. UpdateProgressMessage copies progressMessage into a local only to call Replace on it. Calling Replace on the field directly gives the same text, and the literal backslash-n still becomes Environment.NewLine.

This fits the same cleanup in nearby files, such as redundant parentheses, ternaries that just produce bools, and single-use locals. Nothing else depends on these lines. A test would check that a byte ratio over 100 still shows 100 and that a message containing backslash-n shows a real line break.